The local variable that holds the "MeterAddr" value from the [Config] ini section is called `macAddr`. That name suggests a MAC address, which it is not. The code should read clearly: the variable should be named for the meter address it actually carries, and protocol setup should behave exactly as it does today.

In this setup code I read "MeterNo", "PriAddr" (default "17"), "MeterAddr" and "Password" from the ini. I then call `protocol.SetPara` with the primary address and the meter address, each left-padded to two digits, plus the meter number. The meter address sits in a variable named `macAddr`. The name is misleading, because nothing here is a MAC address. I will rename it `meterAddr` so it matches the ini key and the way `priAddr` is named. The other setup file gets the same cleanup, where its unclear `prias` becomes `priAddr`.

This is purely a rename. The ini key, the "" default, the `PadLeft(2, '0')` call and the argument order to `SetPara` stay the same, and so does `SetCom`. I still need to check that `macAddr` is not used anywhere later in this method. A test can confirm that "5" still reaches `SetPara` as "05" and that an empty MeterAddr still becomes "00".